Many of the game's scripts check boolean flags by first declaring a local variable set to true and then comparing against it, as in `enableSpawn == truevar`. The spawner, message, audio, day/night and yes/no button scripts all do this. It adds noise, hides intent, and invites copy-paste mistakes. Each condition should test the boolean directly, and every script's behaviour should stay exactly as it is.

In this spawner, LateUpdate and ReSpawn each declare `bool truevar = true` and compare `enableSpawn` and `spawnHorizontal` against it. Comparing a bool to true gives the same result as the bool itself, so I can test the fields directly and drop the local. Nothing else in those conditions moves. The distance check against 150, the cap of 4 in LateUpdate, the cap of 5 in ReSpawn and the non-short-circuit `&` in ReSpawn all stay as they are. That way the cleanup cannot change behaviour. Spawn logic that looks questionable, such as stacked invokes and the mismatched caps, is outside this cleanup and should be looked at separately.

The same pattern appears elsewhere under other local names. The horse and enemy trigger spawners use `truevar`, ShowMessage and ShowDecideBg use it too, DayNightScr uses `cond`, the music script uses `TF`, and BtnYesNoScr uses `y` and `d`. I'll clean them all up together and then search the project for other leftover `== true`-style locals. There are no new edge cases, because these are plain bool fields. A test should confirm that spawning still starts within the 150-unit range and respects the caps. It should also confirm that disabling `enableSpawn` stops spawning, and that `spawnHorizontal` still selects the horizontal placement branch.